The menu controller no longer builds against the project's current sprite, menu and profile-menu APIs. Until it does, none of the menus it drives can run. That includes the hallway arrows, the formation popup, the ending CG shown from the profile menu, and the check that stops entry into a popup holding only the "Empty" placeholder.

I want this part of the controller brought in line with the APIs the rest of the project now uses, so it compiles again. Every menu flow should behave exactly as before.

This part of MenuController creates six hallway arrow sprites, three arrows and three highlights, each once and reused later. It creates them through WSGSpriteManager.WSGSprite.CreateSprite(), which treats WSGSpriteManager as a namespace holding a WSGSprite class. The ending-CG branch of the profile menu instead calls a bare WSGSprite.CreateSprite() and relies on the `using WSGSpriteManager` directive. Both call sites should end up using one creation path.

Elsewhere in this file, the Formation branch calls _profileMenu.InitFormationPopupMenu() with no arguments. The popup-entry guard asks the popup menu for GetWSGTextMesh(0) and compares its IDString with "Empty". The file also imports a Battle namespace.

The sibling partial files are moving to the same shapes. Fields such as CharSprite, BGImage and the hallway arrows become WSGSprite, WSGCooldown and WSGSlicedSprite, and CharSprite and BGImage are built with WSGSpriteManager.CreateSprite(). That tells me WSGSpriteManager is now a class with a static CreateSprite, not a namespace. So `using WSGSpriteManager` and the nested WSGSprite.CreateSprite calls have to go, and every creation call here becomes WSGSpriteManager.CreateSprite(). The _cgSpr call changes the same way, so nothing relies on the old import.

The other partials also switch their "Empty" checks and battle-command lookups from GetWSGTextMesh to GetMIRINORTextMesh. That is probably the accessor's current name on Menu. The odd mix of prefixes is unclear to me, but I follow what the rest of the project calls. The `using Battle` import is probably stale, either because the namespace is gone or because nothing here uses it. I will confirm that before dropping it.

InitFormationPopupMenu now takes a bool. I could add an overload with a default value on ProfileMenu so this call site stays the same. I would rather pass the argument explicitly, because the signature is already settled elsewhere and an overload would hide what the flag means. I pass false. I still need to read ProfileMenu and confirm that false gives the behaviour the Formation menu had before, namely opening the popup normally from the profile menu, and not some other mode such as one entered from battle.

The edge case I care most about is the popup-entry guard. Entry is blocked only when exactly one button is active and it is the "Empty" placeholder. Any second active button, or a single real item, lets the player in. Renaming the accessor must not change the index (0), the case-sensitive "Empty" comparison, the `> 1` bound, or which sound plays on each branch. The arrow code must keep its create-once behaviour behind the null checks. The mirrored left arrow and the rotated up arrow must keep their scale and rotation, and highlights must start inactive.

Other partial files of MenuController and Menu need the matching type and name changes. The whole class has to compile together, and ProfileMenu's new signature has to be in place.

For testing, first the project must build. Then I want to check in play mode four things:
- The hallway arrows appear at their existing positions, and the left one is mirrored and the up one rotated.
- Reopening the hallway does not create duplicate arrow objects.
- Selecting Formation opens its popup as before.
- The ending branch shows BG17_End.

A focused test of the popup guard should pin down three cases: a single "Empty" entry is refused, a single real item is accepted, and two entries are accepted.